The sales/promotion importer only accepts referencer, brand, store and currency identifiers as numbers. Plug-ins and cron tasks carry these identifiers as text, so every caller must convert them first. The importer should accept them as text too, like the other importers.

Today ISolde has a single constructor. It takes No_Param_Referencier, No_Marque and No_Monnaies as long and ListMagasin as List<long>, then passes No_Param_Referencier and No_Monnaies to the base constructor. Task arguments such as CronArgsJaldadex hold these values as strings and lists of strings. Each caller therefore repeats its own parsing, and those parsings can drift apart. I am giving the same treatment to IModele, IPrix, ICommande, IRecCde, IReception, IColis and IDispo, so ISolde should follow the same pattern.

I'll add a second constructor that takes string identifiers and a List<string> of stores. It chains with this(...) to the existing numeric constructor, converting each value with ToNo and converting the list through ConvertAll(ToNo). Chaining keeps the body and the base call in one place, rather than copying them. ToNo must be reachable from ISolde and must fit a string-to-long converter. I still need to check where it lives and how it treats empty or malformed text. A null ListMagasin would fail in ConvertAll before the numeric constructor runs, so I also need to look at how callers build that list. A test should confirm that the string overload produces the same state as the numeric one for equivalent values, including the store list.